Two store flows get stuck after a failed attempt. When a character purchase fails, the store still acts as if a purchase is in progress. When a player tries the gumball machine without enough coins and is sent to buy more, a later attempt after getting the coins does not go through properly. Both flows should recover cleanly so players can simply retry.

The first problem is in `PurchaseManager.OnPurchaseFailed`. It fires the "PurchaseFailed" event and logs, but it never clears `IsCurrentlyPurchasing`. After a failure, that flag stays set and probably blocks the next purchase. The fix is to reset the flag there. In the character-purchase test I'll assert that `IsCurrentlyPurchasing` is false right after the failure is reported, next to the existing check that the zombie is still locked.

The second problem is in `WinAPrizeUI`. On the not-enough-coins branch it shows the coin-purchase UI and resets `WasOpened`, but it leaves `usedGumballMachine` set. That stale state probably breaks the next gumball attempt, so I'll clear it on that branch too. The current gumball test starts with 600 coins and only covers the happy path, so it never reaches this branch. I'll change it to start with 100 coins and call `WinAPrizeUI.OpenPrizeFromGumballMachine`, the gumball entry point. The test then checks that no prize was unlocked and that the `StorePurchaseCoinsUI` screen is showing. Next it sets the coins to 600, cancels the coin screen and tries the gumball again. It should end with 100 coins, `prizedUnlocked` at 1, and a newly unlocked character. Cancelling rather than buying coins keeps the test independent of the store backend and exercises exactly the retry-after-refusal path.